The guild test summaries and comments still carry tracker references such as "Job 3" and "Issue 74". These mean nothing to someone reading the code and go stale as the tracker moves on. Reword them so each one describes only the behaviour it checks.

The summary on this trade-port UI test opens with "Job 3, trade ports:". Later it marks part of the scenario with "Issue 74:", covering the order being withdrawn, a second order placed, and the sell tab refusing that order's transport to its own guild (-2909). Those labels say where the work came from, not what is tested. The same habit shows up across the guild tests: flag ships, fleets, purchase orders, production, the store. So I am stripping them from all of them together rather than one file at a time.

In this file I only remove the prefixes. "Trade ports:" starts the sentence, and "It withdraws the order…" follows straight on from the edit step, so the scenario text stays whole. Elsewhere some references carried a cause, such as why a panel stayed open. Where that cause only tells the history, I drop it. Nothing in the code changes, so no test behaviour moves. The tests should still build and pass unchanged, since only comments are touched.